The test helper that builds a savegame for a given sector always calls the kill-count update. It does so even when the test does not want to be at the boss and the count is zero. It should touch enemy progress only when the boss position is requested, so non-boss fixtures keep a clean, untouched state.

Right now the fixture starts a fresh run, sets credentials, and jumps to `_sector` with `PremiumSectorJump`. It then always calls `IncrementKilledEnemy`, passing either `LeftEnemiesInSector` or 0 depending on `_atBoss`. For the non-boss case that is a call with zero, which should be a no-op. I'm not certain `IncrementKilledEnemy` treats zero as harmless, though. It may fire events, mark progress dirty, or check a boss threshold, and any of that could leak into the saved files the test then reads back.

Wrapping the call in an `if (_atBoss)` guard makes the intent explicit and avoids relying on how the method handles zero. I'm keeping the boss path the same: it still kills everything left in the sector. The save via `OnExit` and the file listing afterward stay as they are. A test should check both variants: the non-boss save reflects the sector start with no kills recorded, and the boss save reflects all sector enemies killed.